When the color commander is shown at a scale other than 1, the filters panel ends up the wrong height. It grows or shrinks far more than the address row and its font next to it. The panel should scale in proportion with the rest of the layout, so the UI looks consistent at every scale.

In this layout routine, the address column height is set to 23 times F_Scale and the address edit font to 10 times F_Scale, so each gets the scale factor once. The filters panel height is computed as 20 times F_Scale times F_Scale. The factor is applied twice, which makes the panel's size depend on the square of the scale. At a scale of 1 the value happens to be the same, which is probably why this went unnoticed. At 2 it becomes 80 instead of 40, and at 0.5 it becomes 5 instead of 10.

The fix is to drop the second F_Scale factor so the panel matches its siblings at 20 times F_Scale. I'm keeping the base of 20 and not reworking how the scale is stored, because every other size in this block already uses a single multiplication. A test should check that, at a non-unit scale such as 2, the filters panel height equals 20 times the scale.